When a saved error protocol has a non-ASCII byte in a 50-byte error name field, the reader takes too many bytes for the name. Every field after it shifts, so values like the FW and bootloader versions come out wrong. Each text field should always use exactly its fixed length, whatever bytes it holds.

The error protocol parser reads the 50-character name field with binReader.ReadChar(), which decodes with the reader's default UTF-8. Plain ASCII gives one byte per character. But a byte such as 0xE9 left after the terminator starts a multi-byte sequence, so ReadChar consumes more than one byte. The loop still runs 50 times, so the reader ends up past the field's end. The later reads of the version numbers then start at the wrong offset. The field is a fixed-size byte block, so decoding it as UTF-8 is wrong. I'll read each position with ReadByte() and cast it to char. That keeps byteTemp and the string building as they are, as well as the j == 36 check that pulls the safety reason code, and it always uses exactly one byte per position. Switching the reader to an ASCII encoding would also work, but it ties correctness to reader setup done elsewhere, and ASCII replaces high bytes with '?'. The cast keeps the raw value.

I'll update the comment above byteTemp to describe the fixed-length behavior. Other ReadChar loops in this parser still need a look. A test should build a record whose name has a high byte after the terminator and check that "FW Version (HEX)" and "Bootloader Version (HEX)" still decode correctly.